The recording format version is written as a bare number where a recording is opened. The block codec, layout and compression level are also literals in the block store. Each can drift from the value the store actually writes. I want one authoritative definition for each, so a format bump cannot leave a stale check behind.

Today the journal opens a recording's info table and rejects it when the row is missing or `reader.GetInt32(0) != 6`. The block store has the same habit. It writes layout 1 and codec 1 as literals, compresses at level 9, and refuses any block whose codec or layout is not 1. None of these numbers is tied to the code that defines the format. A future version change would need a hunt for every 6 and 1, and a missed one would reject valid files or quietly accept old ones. I plan to compare against `MarketStore.ReplayBlockStore.FormatVersion`, because the block store owns the on-disk layout and the check should follow it. A second private copy in the journal would just be another value to keep in sync. I need to confirm that constant equals 6 today, so existing recordings still open. If it does, the comment naming version 6 stays accurate. If not, it needs updating.

While I'm here, the coverage wrapper unpacks the tuple from `InspectCoverageAsync` only to rebuild it. Returning the awaited result directly is equivalent. A test should confirm two things: a recording stamped with the current version still opens, and any other version, or an empty info table, still raises "Unsupported market recording format."